Now that Edit is its own module loaded by the new shell, its editor view is still wired as if it lived in the old application. It imports namespaces the module no longer sees. It looks for its command classes in the wrong place, so the view commands are not hooked up. It also starts with a default tool the Edit module does not provide. The view should build against only what the module actually references. It should find its own command classes and open with a tool it owns. That way, picking Edit from the home screen gives a working editor.

Right now the view's using block pulls in a long list of namespaces from the old application. These include PhotoStudio.Commands, ContextualHelp, Messaging, Tasks, TipsOfTheDay, the shell's ViewModels and Layers, several Core folders, and DesignSurface Controls and Markers. The module is now built and loaded on its own, next to RemoveBg, Erase, SkyReplacement and Photomontage. Most of those namespaces are probably no longer reachable from this assembly, or at least nothing here uses them. I'll trim the imports to what the file uses. Once the imports shrink, `Grid` probably resolves ambiguously between WPF and one of the remaining Telranix namespaces. An explicit alias to System.Windows.Controls.Grid settles that, the same way the file already aliases Size, Point and Brushes.

The real behavioural bug is in InitializeCommands. It takes the namespace of `ViewCommands`, cuts off the type name, and then, for each RoutedUICommand in `BaseCommands<ViewCommands, StringTable>.AllCommands`, calls Type.GetType on that namespace plus the command name plus "Command". Type.GetType with a bare type name only searches the calling assembly (and the core library). `ViewCommands` and the SceneCommand classes used to share a namespace. `ViewCommands` probably now lives outside this module, while the command classes such as ZoomInCommand live in this module's own Commands namespace. So the lookup builds names that never resolve, and every command is skipped quietly, because a missing type is treated as "no command for this name".

I could qualify the lookup with an assembly name, or keep a hand-written table from names to types. I prefer to keep the naming convention and just anchor the prefix on a type that is really in the module's commands namespace. `typeof(ZoomInCommand)` does that, and it stays correct if the namespace is renamed, since it is a type reference and not a string. The drawback is that the prefix now depends on ZoomInCommand staying in the same namespace as its siblings. I'll say so in a comment, along with the fact that Type.GetType only searches this assembly. I'll also update the existing comment that still talks about "the ViewCommands namespace".

AllCommands is assigned to a RoutedUICommand array. I'll add ToArray() so the assignment works whether AllCommands hands back an array or some other sequence. Its exact return type in the shared BaseCommands is something I still need to check. The loop and the rule for skipping missing types stay as they are.

The default tool is the other problem. When ActiveTool is null, the view sets it to `FindTool(typeof(MoveTool))`. MoveTool does not belong to the Edit module, and ToolManager is now a container singleton shared across modules. So that lookup either finds nothing or finds some other module's tool. The Edit module's own pan tool, `EditViewModels.PanTool`, is the natural default. I'll qualify it by its namespace, whose odd name is unclear to me but is what the crop light-box code uses. That code gets the matching fix: leaving crop now falls back to PanTool instead of SelectTool, so both paths land on the same tool. I still need to confirm that PanTool is actually registered with the ToolManager before this initialization runs. Otherwise FindTool probably returns null and the view starts with no tool.

A test should load the Edit module through the shell and open the editor view. It should then check three things. First, each name in AllCommands that has a matching class in the module's Commands namespace gets that command bound. Second, names with no matching class are skipped without an exception. Third, after initialization with no active tool, ActiveTool is the module's PanTool. A crop-then-exit case should also show ActiveTool returning to PanTool.